The panel base class fires its lifecycle events (load complete, load error, start, show) under bare numeric ids such as 98001 to 98004. The same happens elsewhere: sprite animation events use 95001 to 95004, and a bubbled event uses 100001. Readers cannot tell what these numbers mean without hunting through the code. A typo in an id would compile but quietly break the pairing between listeners and dispatchers. These ids should become shared, readable names used on both sides. Every event must keep its current numeric value so that nothing that listens today changes behaviour.

The panel class checks HasEventListener and then calls DispatchEvent with a PanelEvent at every lifecycle point, always with a bare integer. Load complete, 98001, is raised from four places. One is the pooled-instance branch, after RegisterBtnFun re-wires the buttons. Another is the plain else branch that follows it. The third is the synchronous path that loads through Helper.Asset.LoadAsset and instantiates the asset. The fourth is the path that takes an existing prefab and instantiates it through Helper.Asset.Instantiate. Load error, 98002, fires when that prefab is null. Start, 98003, fires at the top of OnStart. Show, 98004, fires in the show routine after moPrefab.SetActive(true).

The behaviour itself is fine. The trouble is that the meaning of each number lives only in the reader's head or in comments. The literal appears twice in each block, once in the check and once in the dispatch, and the listener side sits in other files. A mistyped digit in any of those spots produces no error. The event just never reaches anyone. The other files show the same pattern. The character class has a comment warning that the ids in AddEventListener and RemoveEventListener must match exactly, or listeners stay attached.

I'll refer to shared constants on a common define class, DispatchEventDefine. In this file that means PANELEVENT_LOAD_COMPLETE, PANELEVENT_LOAD_ERROR, PANELEVENT_START and PANELEVENT_SHOW. In the related files it means the SPRITE_ANIMATION_EVENT_* names and SERVER_STATE_CHANGE. I could instead add private constants on the panel class, or an enum cast to int. Per-class constants would not help the listeners in other files, which need the very same names. An enum would change the parameter type that AddEventListener, HasEventListener and the event constructors take, and that reaches much further than this cleanup needs. One central class of int constants keeps every signature as it is.

The most important detail is that each constant must hold exactly the literal it replaces. Some listener may still be registered with a raw number, perhaps in code I have not converted yet. If the values drift, that listener stops firing with no visible error. I also leave every surrounding condition untouched. The two instantiating load-complete paths still instantiate and call RegisterBtnFun only when a listener exists. The prefab path keeps its else branch for the no-listener case. The error event still carries a null payload, and load complete still passes varStore. On the animation side, the ids used to remove listeners in Destroy must use the same constants as the ones used to add them in setup.

Beyond this file, the sprite animation utility builds its four cached BubbleEvent objects from 95001 to 95004, and the character class adds and removes listeners for the same ids. Both switch to the constants. The scroll cell that listens for 100001 switches too. Its comment still calls 100001 the event the dialog panel bubbles, while the new name reads as a server state change. That name and comment probably deserve a second look so the two agree. The project may have other uses of these literals, so I should search for each number and convert or at least confirm them.

A test should check that each constant equals its old literal. It should also check that a listener registered on a panel under the load-complete constant is called once when the panel finishes loading. The same goes for start and show. For the animation side, adding and then removing the handlers should leave no listener attached.